On the client's reservations page the reservations grid comes up empty on Mono, even for members who have bookings. Members should see their own reservations when the page first loads, so they can check and manage what they have booked.

Page_Load redirects to ~/Default.aspx in one branch and otherwise does nothing, so it relies on LinqDataSource_MisReservas to fill GridView_Reservas. The member's list is built in LinqDataSource_MisReservas_Selecting, which sets e.Result. Under Mono the data source never raises Selecting, so that handler never runs and the grid binds to nothing. That lines up with the empty grid.

The fix I want keeps the Selecting handler as the single place that builds the list. On the first load, and not on postbacks, I create a LinqDataSourceSelectEventArgs with null arguments and call the handler directly. I then assign args.Result as the grid's DataSource and call DataBind. Copying the query into Page_Load would give two copies to keep in sync. One thing to check is that the grid's DataSourceID doesn't clash with a DataSource set in code; if it does, the markup may need changing. The handler also has to cope with null select arguments. The class-groups reservations page has the same pattern and gets the same treatment. A test should confirm that a logged-in member with bookings sees them on first load, and that a postback doesn't rebind the grid.